Two problems come up when the YAML configs are reloaded. After a YAML error, Pieces.yml does not keep its current values the way the other config files do; it goes back to its defaults. Also, if an OnConfigReloaded listener throws during a reload, later saves of the file may stop being published to clients. Every config file should keep its values after an error, and a failing listener should not break later reloads.

Right now the settings test that checks a YAML error is reported while the file and its values are kept runs over FilesKeptOnAnError, a list that leaves out Pieces.yml because that loader resets _pieceConfigs to an empty dictionary when it catches an error. Now that the loader returns early and keeps its last configs, I can remove that exclusion and run the theory over Files, so Pieces.yml gets the same check as the others. The reload methods set _isUpdatingFromSync before they call the listeners. Before they were wrapped in try/finally, a throwing handler would leave the flag set. SaveConfig then probably skips pushing the synced value, so every later edit would quietly stay unpublished.

For the test, I add a step inside the existing server-side block, just before the user saves the file. The handler is found through reflection. If it is a Type with an OnConfigReloaded event, I attach a static handler that throws, check that ReloadAndApply throws, and detach the handler in a finally block so other cases are not affected. After that, the existing edit-and-reload must still show the new value through Synced, which is what proves the flag was cleared. Handlers that have no such event are skipped instead of failing the test. I use ThrowsAny because the exception might arrive wrapped, depending on the path it takes.